Placing an entrance on an elevation does several wrong things. When the entrance spans panels further along the elevation, generated vertical splice commands are cleared well past the right edge of the span, so unrelated panels lose their splices. The glass above the opening is cut using a door frame height that may not belong to the entrance being placed. Saving a vendor copy of a door frame or door leaf changes the original object's Id instead of producing a separate copy. The bulkhead warning is also skipped in some selections. All of these should behave correctly.

The affected-verticals list is built with Enumerable.Range. Its start is the lower panel number minus one, which is right. Its count, however, is Math.Max(StartPanel, EndPanel), which is the highest panel number, not a count. For panels 2 to 3 this happens to give 1, 2, 3. For panels 3 to 4 in the sibling file it gives 2, 3, 4, 5, and the overshoot grows the further right the entrance sits. The correct count is the number of verticals from the span's left edge to its right edge: Math.Abs(EndPanel - StartPanel) + 2. That gives 1, 2, 3 for panels 2 to 3 and 2, 3, 4 for panels 3 to 4. Both call sites need the same formula, and the comments must say "count of verticals" rather than restating the wrong reading. A test should place entrances at several positions, including ones far to the right and with StartPanel greater than EndPanel. It should assert that only splices on verticals inside the span are removed.

The glass cut reads Entrance.DoorFrame, but the command just built comes from entranceSystem. Entrance is probably the tab's bound selection, which need not match the entrance actually being inserted. So the height and the null check should come from entranceSystem.DoorFrame, so that the cut follows the frame that is placed.

In the door frame and door leaf save paths, newDoorFrame and newDoorLeaf are only references to entrance.DoorFrame and entrance.DoorLeaf1. Giving them a new Id, DatasetId and VendorId rewrites the original object, and anything else that holds that object sees the change. I want to take a DeepCopy, change the copy, and then point entrance.DoorFrame or entrance.DoorLeaf1 at the copy, so the entrance refers to the newly saved part. I should check that DeepCopy exists on both types and copies nested data. A test can keep a reference to the original frame and leaf, run the save, and check that their Ids are unchanged while the entrance now holds the new Ids.

In the selection validation, the bulkhead check sits behind an else, so whenever the preceding branch matches, a selection containing panels with BulkheadHeight > 0 never gets the warning. Making it a separate if means it always runs. When both conditions apply, the bulkhead message now overwrites whatever AlertText the earlier branch set. That seems acceptable, since placement there is blocked either way, but I should confirm that the earlier branch's message is not the one users need to see.